The datacenter pages break when opened without a datacenter id, or with an id that has no record. Each of them should render cleanly and simply show no datacenter. That way a bare or stale link leaves the user on a usable page instead of an error.

Today OnParametersSet here always calls GetDcimDatacenterByDatacenterIDAsync with DatacenterId, even when the id is null. It then loads RackCount and Racks, and the Racks call reads dcimDatacenter.Datacenterid. A missing record therefore fails on dereference before render, and a null id probably fails inside the lookup call itself. The PDU counts are loaded the same way, after the datacenter lookup. The fix is to skip the lookup when the id is null, leaving dcimDatacenter null, and to return early whenever dcimDatacenter is null. Every later call then runs only against a real record. I am not scattering null checks across each dependent call, because one early return keeps the ordering comment about Datacenterid true.

The markup still needs a look to make sure it guards on dcimDatacenter rather than assuming it is set. The sibling pages get the same treatment, so the behavior stays consistent. A test should render each page with a null id and with an unknown id, and assert that no datacenter heading appears.